Local variable names in the forum and article pages are cryptic or misleading. A review object is called `view`, a session-derived id is `ss`, and elsewhere there are `argi`, `inivt` and `ryh`. Anyone maintaining these handlers has to stop and work out what each one holds. The names should say what the variable is: the id, the review, the article, the invitation. Behaviour must stay exactly as it is. The point is only that the code reads clearly.

In the page that shows a topic and its replies, the load path reads `Session["revi_id"]` into a local called `ss`, then passes it to `InviBind` and `ReviBind`. Both reply handlers build a `Models.Reviews` object named `view` and hand it to `ReviewManager.AddReview` together with the session id. `view` is the worst of these because in a web page it suggests a UI view, not a review record. I'll rename `ss` to `id`, which matches the `id` the reply handlers already use for the same session value. I'll rename `view` to `review`. The article, invitation and admin article pages get the same treatment, with `argi`, `inivt` and `ryh` becoming `article` or `invi`.

This is a rename only. Property assignments, the `Label1.Text` check, redirects and manager calls all stay identical. I'm keeping the code duplicated between the two reply handlers rather than extracting a helper, so that renaming stays separate from restructuring. The one thing to check is scope: the new `id` in the load path must not collide with another `id` in the same block. Here it sits inside its own method, apart from the handlers' locals. There is nothing new to unit test. A build plus a manual pass of posting a reply, an invitation and an article should confirm nothing changed.